Some type aliases in this ViewModel's using directives are confusing. `Image` is an alias for `OpenCvSharp.Mat`, so readers take it for a bitmap or WPF image type. Aliases should carry the real type's name, so signatures and fields show plainly that they hold an OpenCV matrix.

The file aliases `OpenCvSharp.Mat` as `Image`. So the `_templateThumb` field and the `image` parameter of `GetTemplateMismatchReason` are typed as `Image`, which hides that they are OpenCV matrices. In a WPF project that is easy to mix up with `System.Windows.Controls.Image` or `System.Drawing.Image`. I will rename the alias to `Mat`, which matches the real type, and change every use of `Image` in the file to it. A bare `using OpenCvSharp;` could clash with the `Point`, `Rect` and `Size` names that this file already aliases explicitly. That is probably why an alias is used here and not a namespace import.

Before renaming, I need to check that nothing else in the file spells a type as `Image` and means a different type. A leftover use would now either fail to compile or bind to something else. Nothing changes at runtime, so the test is a clean build. The same cleanup is happening elsewhere. `WpfColors` becomes `WpfColor` in the update window, and a misleading `NavigationEventArgs` alias is dropped in favour of the fully qualified `RequestNavigateEventArgs`.